Pressing the skill key in a run does nothing for the runner itself: its skill only fires on its own timer, by chance. The player should be able to use the runner's skill on demand, even before the cool time is over. Bubblegum, for example, should put her banana guards around her right away.

Right now the periodic update in TomRunnerController returns early until m_nextSkillTime. After that it always calls ScheduleSkill, then rolls m_param.GetExecutionChance(), and on success sets m_skillActive and calls m_skill.StartSkill(). No other path starts the skill. InGameSkill's key handler plays the run animation on the runner and shows its effect, but it never starts the runner's skill. I'll move the start into a public UseSkill on the controller. It refuses when there is no skill, when it is paused, when the runner isn't controllable, or when m_skill.IsInSkill(). Otherwise it reschedules and starts. InGameSkill then calls it from the key branch.

The timer path changes a little. On a successful roll it goes through UseSkill, so the guards apply there too and reschedule only when the skill really starts. On a failed roll it still reschedules. A test should pick character 103 and pause and resume the ability, as after a battle, so the cool time restarts. Then tapping Space and stepping once should add six ATRushNCrusher guards with no exceptions.